When a validation error is already shown in the anomaly detection dialog, pressing OK still brings up the "Did you mean to disable anomaly detection?" prompt. Answering Yes there can close the dialog with true after invalid input. The prompt should appear only when the input is valid and no action box is ticked. Validation failures should just leave the dialog open.

Right now CreateNewAnomalyDetectionCollectionFromUI returns null in two cases: when a validation message has already been shown, and when neither TrendDetectionEnabled nor SpikeDetectionEnabled is set. OkButton_Click can't tell them apart. Any null result falls through to the "no action" MessageBox, so a user who just saw a validation error gets asked about disabling detection. Yes then runs the confirm path with a null _result. The cause is that null is overloaded.

I'll keep null to mean only "validation failed". The builder will return the definition even with no action box ticked, and I'll reword its comment to match. In OkButton_Click, a null result returns at once and leaves the dialog open. A definition with either action enabled closes with true. Otherwise the confirmation is asked, and its comment now talks about "no action ticked". One thing changes: after Yes, _result is probably a real definition with both actions off rather than null, so I should check how ShowDialog(out ...) callers treat that. A test should check three things: invalid input never shows the prompt, an enabled action closes straight away, and an all-unticked valid input prompts.